Two cheque-movement paths, cashing a returned cheque and handing a cheque back, build and record a movement without first validating the form. So a movement can be saved from incomplete or invalid input. A third path, which swaps the accounts of the previous movement, fails outright when the cheque has no prior movements. These paths should reject bad input cleanly, and the third should tell the user why.

Today register_chekNaghdShodan builds a GardesheChek straight from EntityDaryaftPardakht's debtor and creditor. Its own summary says it runs no CheckFormFields call first. register_pasDadanChek does the same, with both account sides deliberately left null. Nothing stops either one when the form is incomplete. The cleanest fix is to call the existing CheckFormFields at the top of both methods and return early when it fails. That reuses the form's validation instead of writing new checks. I also update the summary comment so it no longer claims the path skips validation. I still need to look at whether callers assume oGardesheChek gets set after these methods return, because an early return leaves it at whatever it held before.

The swapping method calls GetGardeshChek and then indexes lGC[lGC.Count - 1] without any guard. An empty list throws. I check for a count below 1 first, show OkErrorMessage saying no movement has been recorded for this cheque, and return. Tests should cover three cases: invalid fields produce no movement on both paths, valid fields still produce one, and a cheque with no history shows the message instead of crashing.